In the POS shift-handover dialog, the handover cash (交班现金) entry box is hidden or hard to click because something empty sits over it. Cashiers need to see the prefilled amount and edit it. The caption and the other rows should look as they do now.

The form builds its rows from the `lines` table. Every row adds two labels: a caption at x 20 and a value label at x 120 that is 250 wide. The last row, 交班现金, has an empty value, so the loop still creates a blank label at (120, 143). `textResAmount` is placed at (120, 140) with width 150, so the blank label covers it. Because that label is added to `Controls` before the text box, WinForms puts it higher in the z-order. It sits over the input, hides it and takes the mouse clicks.

I will take that row out of `lines` and add only its caption label at the position the loop would have used: 15 + 4 × 32 = 143. The caption stays where it was, and nothing but the text box is left at x 120. I could instead skip empty values inside the loop, but the handover row is really a label next to an editor, so keeping it out of the read-only table is clearer. A test should check three things: the text box is visible and clickable, it shows prevAmount + amount formatted as "0.00", and the four read-only rows are unchanged.